When a combo box gets a fixed list of values, they are decoded but the box stays empty. A dynamic combo set up to wait before loading also loses its dynamic status. Fixed lists should appear at once, and waiting dynamic combos should stay dynamic until they load.

In the static branch, the setter sets b_dynamic to false and decodes s_listsql into cv_list with cComboValues.DecodeComboValues. After that, nothing uses the list, so Items never gets the values. That is the empty dropdown. In both dynamic branches, b_dynamic is set to true only inside the !b_wait block, around UpdateData(null), and then reset to false right after. So a combo built with b_wait set is never marked dynamic. Even a combo that loads at once ends up with b_dynamic false. A later deferred UpdateData, or any check of b_dynamic, probably sees it as a static list. I still need to confirm that against the rest of the class.

My fix is to add cv_list to Items in the static branch. In both dynamic branches I set b_dynamic = true before the b_wait check and leave it set, so the flag describes what kind of list this is, not just the moment of loading. The other combo class has the same code and needs the same fix. A test should check that a fixed value list fills Items, and that a dynamic combo reports dynamic both with and without b_wait.